This installer window's event handlers have cryptic or misspelled names: the close button's handler is `x_Click`, the cancel handler is spelled "Cannel", and `min_click` uses different casing from the rest. Give them clear, correctly spelled, consistently cased names that say what each does, without changing behaviour.

Today the window has three small misnamed handlers among the others. `x_Click` sets `DialogResult` to false and closes the window. `Btn_Cannel_MouseLeftButtonUp` does the same for the cancel button. `min_click` sets `WindowState` to `Minimized`. None of that logic needs to change; only the names are the problem. I am renaming them to `Close_Click`, `Btn_Cancel_MouseLeftButtonUp` and `Minimize_Click`. That uses PascalCase and fixes the spelling, and it follows the `Close_Click` name I am also giving the close handler in the uninstall success window.

The main risk is that XAML wires these handlers by string name. The matching markup for this window needs to change in step, otherwise the markup compiler will fail to find the old handlers. I also need to search the project for any code-behind subscriptions that use the old names. Keeping the old names as forwarding aliases would only keep the clutter, so a clean rename is better. To check it, I'll rebuild. Then I'll confirm that the close and cancel buttons still make `ShowDialog` return false and that the minimize button still minimizes the window.